The connection service's `Init` still names its material-storage parameter by the old nested form of the storage type enum. That enum is now declared on its own in the `SyneLin.MprlModel.StorageManager` namespace, so `Init` has to use it there. Its signature and default should stay the same for callers.

Right now `Init` declares `mprlDbType` as `StorageManager.StorageType` and defaults it to `StorageManager.StorageType.LocalEmbededResource`. That form assumes the enum is nested inside the `StorageManager` class. The storage model now declares `StorageType` as a namespace-level enum in `SyneLin.MprlModel.StorageManager`, next to a `StorageManager` class that only holds `DefaultStorageType`. The nested reference therefore no longer names the enum.

One option is to spell out the full namespace, as the new `MprlManager` constructor does. I prefer the short `StorageType` name because it keeps the signature readable. I still need to check that this file imports the namespace and that the bare name is unambiguous, since `StorageManager` is both a namespace and a class here. The default stays `LocalEmbededResource`, which the new enum still has, so parameterless calls behave as before. Callers and docs that still write `StorageManager.StorageType.X` need the same update. A test should call `Init` with the default and with an explicit value such as `StorageType.File`. It should confirm the value reaches whatever consumes it, probably the simple service's `InitializeDataStorage`.